When deleting an activity that has sub-activities, the delete dialog offers "Keep current status" for them, but choosing it does not keep their status: the sub-activities end up with a different status anyway. A user who picks that option expects a sub-activity that was Pending to still be Pending after its parent is deleted. The delete handler should honour the choice and leave those sub-activities' status untouched. A UI test should prove this end to end, clicking the option as a user would.

In both "file/cancel mode" branches of the delete handler, the sub-activity block is guarded by `e.SubActivitiesAction != DeleteActivityDialog.SubActivityActions.Delete`. Inside, `status2Set` is the File status when the action is File and another status otherwise. So KeepStatus passes the guard and lands in the "otherwise" case, and the sub-activities get rewritten. The guard excludes the wrong action. The block is only meant to run when a new status is being set, so it should skip KeepStatus, not Delete. I make the same correction in both places because the two blocks are parallel. With the new guard, a Delete choice now enters the block, so I still need to check how the Delete action is handled elsewhere in the handler.

For the test I reuse the existing pattern from the notes deletion test. That test picks a radio button inside the `optNotes` container only if its text matches and its bounds intersect the container's client area, so the click lands where a user could see it. I want the same behaviour for `optSubActivities`, so I pull it out into a small `Choose(form, options, text)` helper beside `Press` and have the notes test call it too, instead of copying the loop.

The new test creates a top activity and a child added as last child, and sets the child to Pending on the UI thread. It then deletes the top through `Row_Delete`, answering the dialog with "Keep current status" and OK. It asserts that exactly one row named after the child still has Pending status. That pins the kept status and also checks that the child was neither deleted nor changed to another status.